The damage calculation in the combat utilities is hard to read. A local variable is misspelled ("Equimpment"). The value subtracted from the raw damage is called `damage` even though it is the amount absorbed by the target's defense. The defense helper stores its result in a vague `newValue`. Rename these locals so the math reads correctly, with no change in behaviour.

In the damage method, the target's `EquipmentComponent` is read if present, and its `FinalDefense` goes into `targetEquimpmentDefense`, which defaults to 0. Raw damage comes from `CalculateDamage` using weapon damage plus attacker strength and equipment strength. That value is multiplied by `CalculateDamageResistance`, which receives the defense and `Math.Max(1, ExperienceLevel)` to avoid a division by zero. The result is truncated to int, stored in `damage`, and the method returns `damageBeforeResistance - damage`. The name `damage` suggests the final result, yet it is the portion removed. A reader could easily think the subtraction is a bug. I'll call it `resistedDamage` and fix the spelling to `targetEquipmentDefense`. In the defense helper further down, `newValue` becomes `defense`, since that is what it holds.

These are local renames only. No signatures, public members or control flow change, so no callers need touching. The int cast, the Max guard and the null check on the equipment component all stay exactly as they are. I'm not restructuring anything, such as calling the defense helper from the damage method, because that would go beyond the rename. Existing tests should pass unchanged. A test pinning that the computed damage is identical before and after the rename would confirm it.